When a saved configuration file is loaded, the filter fine-tune value for each receive channel is not reliably restored to what was saved, while its permission checkbox is. Loading a configuration should bring back both settings exactly as saved, so users do not have to re-enter them.

In the per-channel loop of the INI loading routine, I read "滤波器微调" into RCTUNE_Offset[i].SelectedIndex first and then read "滤波器微调许可" into RCTUNE_Offset_Allow[i].IsChecked. Setting IsChecked probably fires the checkbox's Checked or Unchecked handler, which likely resets, disables or rewrites the fine-tune combo box. If so, the value I just loaded gets overwritten, so the restored state depends on order. I still need to check that handler to confirm what it does to the combo.

The simplest fix that follows the routine's existing style is to apply the permission flag first and the fine-tune index second, so any side effect of the checkbox runs before the saved index is written and cannot clobber it. I prefer this over suppressing the event handler during loading, because the handler's other effects, such as enabling the control, should probably still happen. A test should load a file with permission both on and off and a non-default fine-tune index, then confirm both controls match the file for every channel.